Island generation code measures distances from the city's island using a bare literal 1 in several places, including resource spreading and random island selection. The meaning is hidden, and the copies could drift apart. Every distance-from-city lookup should refer to one clearly named definition of the city island.

In the island spread generator, distances are computed with islandsMap.GetDistances(1). The random island picker calls GetIslandsInDistnace(1, min, max, filter). In both, 1 stands for the island the city sits on. The same literal also appears in a debug overlay that draws connection-point distances and in the spawner logic that reads GetDistances(1)[island]. Nothing in those calls says what 1 is. If the city island's id ever changes, each call site has to be found by hand. I'll add a named constant on IslandsMap, CityIslandId, and use it everywhere. I'd rather put it on IslandsMap than in a general constants class, because it describes how islands are numbered.

Behaviour should stay identical as long as CityIslandId equals 1. I still need to search the project for any remaining GetDistances(1) or similar literal island ids. A test should check that distances from CityIslandId match what GetDistances(1) returned before, and that random island selection over the same min/max range still yields islands from the same candidate set.